When I change a section's length unit, for example from m to cm, the drawn figures, rebar, labels and dimension lines keep their old numbers. They therefore shrink or grow by the conversion factor, and so do the grid spacing and cover. Changing units should only relabel the drawing, with every size staying the same physically.

Today the Units setter on Section only stores the new value and raises UnitsChanged. Nothing rescales the geometry, so coordinates in m are read as cm. I need a conversion factor from UnitsConverter.ConvertLength(1, old, new). It falls back to 1 when the new value is Nothing, and the rest is skipped when the factor is exactly 1. Each figure gets a Scale(factor, lengthUnit) override, because figures keep their own parameters (h, b, tf, r, GlobalCardinalPoint and so on) beyond their points, and they must rebuild their segments. Labels and dimension lines scale too, including the dimension text. I scale them before the event so handlers see converted data.

The view options' GridDistance and ReinfLinesCover are scaled after the event. The host copies them into the control's view, which the handler has already converted, so scaling them earlier would double-convert. A test should switch m to cm and check that the area is 30·50, the bar centres and area are right, the label point is 15, the dimension distance and text read "50", and the grid is 5.